When a pivot level has more than one ruleset parent selected, the generated WHERE clause requires the row to belong to every selected ruleset at once, so it matches nothing. Selecting several rulesets should instead match rows belonging to any of them.

Today, inside the loop over parent_nodes, each parent whose object is an ActivityRuleset appends its own " and e1.Ruleset_id = X" to t_Attrib_id. With one ruleset parent that is fine. With two parents it produces "e1.Ruleset_id = 55 and e1.Ruleset_id = 56", which no single row can satisfy, so the level comes back empty. Non-ruleset parents already gather their values in what_to_cat rather than adding conditions one at a time. The fix is to collect ruleset ids the same way and emit the condition once, after the loop.

I keep the single-id output exactly as it is now, "e1.Ruleset_id = 55", so existing expectations stay valid. For two or more ids I emit "e1.Ruleset_id in (55,56)". With no ruleset parents I add nothing. The ids are numeric, so they go in unquoted. The test pins both forms: the existing single-ruleset assertion, plus a new case with rulesets 55 and 56 that expects the IN form.